The recipe type categories have been reorganised around coffee versus tea, and older names such as freestyleColdBrew and freestyleMixedBrew no longer fit that scheme. The Touch04 freestyle menu still builds its save menu and restores the selected type from the old categories. Freestyle recipes should now be saved and reloaded as either coffee freestyle or tea freestyle. The left and right type buttons must map to those two types so that saved recipes reopen with the correct type selected. The advanced menu needs the same alignment.

Right now `FreestyleMenuViewModel` builds `RecipeSaveMenu` with `RecipeTypes.freestyleColdBrew` as the left choice and `RecipeTypes.freestyleMixedBrew` as the right. When a recipe is loaded back, the code checks `input.RecipeType == RecipeTypes.freestyleColdBrew` to decide which of `LeftRecipeTypeButton` or `RightRecipeTypeButton` to select. The `RecipeTypes` enum is moving to a coffee/tea split, with members like `coffeeFreestyle`, `teaFreestyle`, `coffeeAdvanced` and `teaAdvanced`. The old freestyle members no longer fit, so this file has to follow.

The fix is to pass `coffeeFreestyle` and `teaFreestyle` to the save menu in that order, and compare against `coffeeFreestyle` in the load path. The order matters because the constructor argument order has to match the branch that selects the left button. Otherwise a saved coffee recipe reopens with tea highlighted. I'm keeping the existing left/right structure rather than reworking it into a lookup, to keep the change small.

Other callers need the same treatment. The Touch04 advanced menu should pass `coffeeAdvanced` and `teaAdvanced`, and the TouchE machine menu references old advanced type names that need mapping too. Any recipe files already stored with the old type values probably won't match either branch, so they would fall through to the right button. That migration still needs a look. While I'm here I'll drop the unused usings for the Bases.Menus, ClickButton and SelectionButton namespaces, after checking the file still compiles.

A test should save a freestyle recipe as each type and reload it. It should assert that coffee selects the left button, tea selects the right, and the other button ends up deselected.